In the head-office SKU stock follow-up report, a store's stock column (在) sometimes shows that store's sales figure instead of its stock count. This happens for stores that have sales but no stock row. The stock column should only ever reflect stock data, so that the report does not mislead readers about inventory.

While accumulating sales, the loop adds the 集計明細 quantity (TOT1_KOSU) into the 売 column for the SKU. It then also writes that running total into the 在 column and zeroes Ｆ. The later stock pass walks mdtb商品在庫, finds each store row in mdtb明細 by TENPO, and overwrites 在 with ZKOSU. So the sales value only survives where no stock row exists, and there it is plainly wrong: a sales quantity gets presented as stock. The existing comment claims 在 is overwritten for every store shown, which is not true for those stores.

The fix is to stop seeding 在 from sales and leave it to the stock pass alone. Computing a fallback stock would be the wrong way to go. I also need to reword the comment to say 在 is set only for stores that have a stock row. A store with sales but no stock row then keeps whatever initial value 在 had when the column was created, which still needs a look in subAddColumns. A test should pin down that such a store no longer shows its sales in 在, and that stores with stock rows still show ZKOSU.